The special-mode stage is set up by first building the normal stage with Sakuya, then turning her into Reimu after the fact: her component is swapped out, every field is copied across by reflection, and the HUD's subweapons, voices and sprites are patched afterwards. This is fragile and easy to break whenever Player or the stage setup changes. The special stage should come out with Reimu, her subweapons and the special flag set directly, the same way Sakuya is set up for the normal stage.

Today BuildSpecialScene calls BuildInGameScene and then post-processes the result. It sets m_isSpecial on the found GameManager and overwrites the InGameInterface "subweapons" field with ReimuSubWeapons. It adds a Reimu component next to the Sakuya one and copies every declared field of Player across by reflection, then destroys Sakuya and renames the object. It also rewrites the VoicePlayer clips and the selected subweapons and character sprites. Anything built with the normal subweapons, or keeping a reference to the destroyed Sakuya component, is only fixed if the patch happens to reach it. The field copy also depends on Player's declared fields being all that matters.

I'd rather have the stage builder know about special mode itself. BuildInGameScene gets a bool isSpecial, and the parameterless overload passes false so existing callers keep working. The subweapon container is picked once and used everywhere. Sakuya and Reimu are both built by one generic BuildPlayer<T> that takes the motion enum type and derives the sprite and voice prefix from the type name. game.m_isSpecial is set in the same place as the other GameManager fields. BuildSpecialScene then simply calls BuildInGameScene(true), and this file no longer needs System.Reflection.

The edge case is ReimuMotion, whose first entry is Null (-1). The old code skipped it by name position. The new code filters values below zero and orders by value, so the sprites line up with the motion numbers. A test should check that the special scene has a Reimu and no Sakuya, that m_isSpecial is true, that Reimu's subweapons are used, and that the sprite names follow "reimu_" plus motion, in motion-number order, with the Null entry left out.